The round test that steers the human with the on-screen pad largely repeats the closed-loop capture scenario tested elsewhere. I want the top-five leaderboard check kept in one place and the duplicate round test dropped, so the suite is leaner and covers the leaderboard once.

Right now ARoundSteeredByThePadShowsTheTopFive does several things in order. It switches to pad control with UIManager.ChangeControl 1, starts a game as Bob and freezes the bots. It then checks that ControlRight is active, swipes and expects direction -1. Next it drives four legs through Go with the pad flag, which calls CellManager.Turn, and checks a score of 25. Finally it checks that PlayerSlot and Slot1 read "1- 0.39% Bob" and that slots 2 to 5 start with their rank and "0.14% ". The capture test in PlayerTests already reaches the same "1- 0.39% Bob" state by swiping. So the cheapest way to keep the leaderboard coverage is to add the Slot1 and Slot2–5 assertions to that test and rename it to say it leads the top five.

With this test gone, the pad flag on Go probably has no other callers. I still need to check that. If nothing else uses it, Go can always swipe. Removing this test also removes the ControlRight-active check and the score-25 check, so I accept that loss of coverage knowingly. The merged capture test should then check all five slot texts.